In the code that decides whether a WinRT failure should disable WinRT, the boolean `moniker` holds the "assembly or member could not be loaded or bound" condition. The name says nothing about that, so the disabling rule is hard to read. It should get a name that says what it tests, with behaviour unchanged.

The exception handler sets `moniker` from several checks. One is a FileNotFoundException with a non-empty FileName. The others are FileLoadException, BadImageFormatException, MissingMethodException, EntryPointNotFoundException and PlatformNotSupportedException. It then ORs `moniker` with TypeLoadException and a COMException whose ErrorCode is 0x80040154 to get `incompatible`, which disables WinRT. Why the name `moniker` was chosen is unclear, and it says nothing about loading or binding. Anyone reading `incompatible` has to go back and decode the expression. I'll rename it to `loadFailure`, which matches the surrounding comment about load and binding failures, and update its one use in `incompatible`.

This is only a rename, so the conditions, their order and the short-circuiting stay exactly as they are. It fits the other clearer renames going on alongside it, such as `restored` becoming `changed` and `of` becoming `result`. No new tests are needed. The existing behaviour to keep is that only these load, binding and class-not-registered failures disable WinRT, and any other exception just updates Note.